When a report is printed, the paper kind for the chosen paper name is taken from a private field of the printer's paper size through reflection. That depends on an implementation detail of System.Drawing.PaperSize. If the field is not there at runtime, the lookup throws and printing fails. The paper kind should come from supported public API instead. Matching by name, and falling back to the report's own size when nothing matches, should stay as they are.

In both print paths of this form, the code loops over _PrintDocument.PrinterSettings.PaperSizes. It compares each PaperName with _DefaultPaperSize. On a match it reflects into the non-public "kind" field, converts the value to int and casts it to Crystal's PaperSize. If GetField finds nothing, it returns null and GetValue throws a NullReferenceException, so the whole print breaks. PaperSize exposes RawKind publicly, and RawKind is the Windows paper number the field held. Reading RawKind gives the same value without touching internals. I could switch to the Kind property instead, but that returns the PaperKind enum, and for printer-specific sizes it probably reports Custom rather than the actual number. RawKind keeps the raw id that the cast already expects.

The same reflection line appears in many other forms: the CrystalForm viewers, the advanced-print helpers and another one-off form. All of them need the same substitution, along with their comments, so no copy keeps the fragile lookup. The existing assumption stays: the Windows number and Crystal's enum must share values, and the cast is still unchecked. The name match, the break after the first hit and leaving the report's size alone when nothing matches do not change. A test should pick a known printer paper, for example A4, and confirm that the Crystal PaperSize set on the report equals its RawKind. A second check should confirm that a name with no match leaves the report's paper size untouched.